Nested popups misbehave. When the statistics popup opens the menu nested inside it, that menu's cross button can't be used, so the menu can't close and the buttons underneath stay blocked. Escape can also close more than the top popup. Each popup should handle only its own controls and close one at a time.

When a popup blocks its controls, it walks every UIButton and Collider in its children, inactive ones included, and disables each enabled one, recording it in disabledByPopup or disabledColliders. A popup nested inside it, like the before-close menu under StatisticsPopup, gets its buttons and colliders swept up too. So the menu appears with its cross disabled. I'll add a check that a control's nearest IngamePopup parent, found with NGUITools.FindInParents, is this popup. That is simpler than keeping a list of exclusions, and it also restores the right set later, since the nested controls never enter the lists.

The top-popup check skips popups marked closing. I think that lets input pass through: while the top popup is still active and animating out, the one below already counts as top and can react to the same Escape. I'll count any active popup, closing or not. Tests should pin down that Escape closes only the top popup, that the nested menu's cross works, and that the buttons beneath are freed afterwards.